Player ship damage is sometimes lost. When several child ship parts take hits in the same frame, or physics collisions run before the frame update, each part starts from outdated shield and hull values and overwrites damage already applied. Every hit should count against the parent's current health.

Each child part keeps local copies of ShieldHealthValue and HullHealthValue. It refreshes them from ParentPlayerHealthScript only in Update. OnCollisionEnter applies damage to those copies, unless PlayerControl.BarrelRoll is set, and UpdatePlayerHealth writes them back to the parent. Collision callbacks come from the physics step, which can run more than once per frame and before Update. If a sibling part or an earlier step has already changed the parent, this part subtracts from stale numbers. Writing those back erases the other damage.

The fix is to refresh the copies at the start of OnCollisionEnter, before the barrel roll check. I will call Update() there, because it already does exactly this refresh. Adding a separate refresh helper would duplicate those assignments. The catch is that anything else in Update also runs on every collision, so I need to confirm that code is harmless when repeated. A test should land two hits from different child parts in one physics step and check that the parent loses the sum of both.